Dates coming from the server, such as the war log's Date, are parsed using the device's current culture. On phones set to locales with a different date order or different separators, parsing can fail or give the wrong date. Date parsing should behave the same on every device, whatever its locale.

GuildWarEvent_WarLog reads ht["Date"] with DateTime.Parse on the string and no format provider, so the thread's current culture decides how the text is read. A server date string that reads one way in an en-US culture may be read with day and month swapped, or rejected, in another locale. As the existing comment notes, DateTime.Parse throws on text it cannot read, so one bad Date fails the whole record. The same pattern appears in many other parsers: war reports, player info, server messages, war info, event info, guild info, the event manager's split string, and UserInfo's "lo". Those need the same fix. The TryParse callers need the overload that takes a provider and DateTimeStyles.None.

I'm passing CultureInfo.InvariantCulture instead of switching to ParseExact with a fixed pattern. I don't want to commit to one exact server format without checking it, and the invariant culture still accepts ISO-like and US-style text. A missing key still gives MinValue, and malformed text still throws as before. A test should run the parse under a culture like de-DE or fr-FR and check that the same server string gives the same DateTime as under en-US.